The timeline ruler draws each marker (a diamond flag, a thin stem, and a transparent hit strip) using bare numbers written inline in the drawing code. Those sizes are hard to find, easy to let drift from other places that describe how markers look, and unclear to read. Marker dimensions should come from one shared, named source, and markers should look and respond exactly as they do today.

Today the marker loop in TimelineControl builds the flag polygon from a local `flagHalfW` of 5.5, plus a separate literal 5.5 for the vertical offset of the side points. The stem rectangle is 2 wide and the hit rectangle is 16 wide, both as literals. The diamond's sideways and downward offsets are the same number only because two separate 5.5s happen to match. I want the head half-size, stem width and hit width to live on `MarkerPalette` as `HeadHalfPx`, `StemPx` and `HitPx`. Then anything else that draws or hit-tests markers can use the same values, instead of each surface keeping its own copy.

I use `HeadHalfPx` for both the horizontal and the vertical offset of the side points, because the shape is meant to be a symmetric diamond with its tip at `flagTop`. That also lets me drop the local constant. The flag top and bottom, which are derived from `rulerH`, stay as they are, and so do the stem opacity, the hit height, the Tag and the draw order. For nothing to change visually, the palette values need to equal 5.5, 2 and 16, so I'll check them. A test should pin the four polygon points for a known `sx` and `flagTop`, the stem width, and the hit-target width, so that any change to the palette shows up on purpose.